Several test classes each repeat the same reflection code to read a form's private fields and call its private handlers. Several of them also repeat the tree-node selection for form 400. The duplication is noisy and error-prone. The wanted outcome is one shared way to do this, so that each test's helpers become one-liners.

Today the test class's Call helper looks up a non-public instance method on typeof(kontrola_bonova) and invokes it on form. Get does the same for fields. Select reads treeViewOdabir and sets SelectedNode to the first match of Nodes.Find with searchAll true. The other test classes, including the minimalna_stanja tests and a PrintingForm field read, carry near-identical copies, each hard-coding its own form type.

I plan to add an internal static extension class with Field<T> and Invoke on Form, using form.GetType() so that one version serves every form. I'll add SelectNode on kontrola_bonova only, since only that form has treeViewOdabir. Keeping the local Call, Get and Select wrappers as thin delegations means the test bodies don't change. Behaviour should stay identical, including throwing when a name or node is missing. One edge is that GetType returns the runtime type, which matches here because the instances are the concrete forms. Once the wrappers delegate, the System.Reflection usings in the test files may be unused and should get a look. The existing tests passing unchanged is the check.